The registry class stores its pool of `ConditionWatcher` objects in a field called `tableLinkManager` and exposes it through `GetTableLinkManager()`. Nothing about that pool relates to tables or links; it acquires and releases condition watchers for the candidate queue. The mismatched name misleads anyone reading the wait and release logic and makes the pool hard to find. The field and its accessor should be named after what they hold, with every internal use updated and behaviour left exactly as it is.

Right now the class keeps a `ConditionWatcherPool` in a private field named `tableLinkManager`. It is lazily created in `GetTableLinkManager()`, which allocates the pool on first call and returns the cached instance. Callers further down use it to `Acquire(token, condition)` a watcher before enqueuing it on `candidateQueue`, and to `Release(watcher)` after a queued item is removed, including the path that fires `PrimaryExit.A` on the watcher's context and returns true. The name has no connection to this job, and it sits among other fields with similarly unrelated names like `processTracker` and `objectFinder`. I'm only fixing this one now.

The fix is a pure rename. The field becomes `conditionWatcherPool` and the accessor becomes `GetConditionWatcherPool()`, matching the style of neighbours such as `eventTriggerPool`. I could keep the old accessor as a forwarding alias for compatibility. But since it's public, I need to search the project for outside callers of `GetTableLinkManager`. I believe no other file uses it, so a clean rename without an alias avoids leaving two names for one thing. The lazy null-check, the single shared instance and the acquire/release pairing all stay the same.

The edge cases are just whether the rename is complete. Every `Acquire` must keep its matching `Release` against the same pool instance, so all three call sites need to go through the new accessor. A quick test should check that repeated calls to `GetConditionWatcherPool()` return the same instance. It should also check that waiting on a condition and then removing or triggering the item still hands the watcher back to that pool.